NoCamMove.Update switches off the camera's MouseOrbit_Custom and RotateCamArrows components by comparing their enabled state against a local boolean that is always true. The behaviour is fine, but the indirection is confusing. Simplify it so the intent reads plainly, without changing what happens at runtime.

Every frame, while Camera.main exists, Update fetches MouseOrbit_Custom and RotateCamArrows from the camera's GameObject and disables each one that is enabled. It decides this by comparing enabled to a local `flag` that is set to true and never changed. That makes the check the same as testing enabled directly, and a reader is left wondering what the flag is for. I'll drop the local and test `mouseOrbit_Custom.enabled` and `rotateCamArrows.enabled` directly. I'm keeping the if guards rather than assigning false unconditionally, because that keeps the diff minimal and the semantics identical.

The behaviour I'm preserving includes an existing gap. If either component is missing from the camera, GetComponent returns null and reading enabled will fail, exactly as it does now. Nothing else in this method should need to change. Since the meaning is unchanged, a test should only confirm that with both components enabled on the main camera, both end up disabled after Update runs, and that already-disabled components stay disabled.